In the script runner, the local variable that holds the instance of the compiled user script is named `toolMgr`. That name suggests a tool manager, not the script object that ScriptMain and ScriptAbort are invoked on, so the launch-and-abort path is hard to follow. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

The runner declares `toolMgr` as a `UFE_ScriptEnvironment` next to `abortMethod`. It fills it with `Activator.CreateInstance` on the compiled script class, passing the sync object, the board-link scripting object, the app scripting object and the dialogs. It then passes it as the target of `info.Invoke` for the main entry point and of `abortMethod.Invoke` in the abort path. That object is the user's script instance. The name `toolMgr` probably comes from an older purpose and now misleads readers. That matters most in the abort handler, which runs far from where the variable is assigned.

I am renaming it to `scriptInstance` and keeping the type. A name like `scriptEnv` would repeat the type without saying it is the running script. The three uses have to move with the declaration: the assignment, the main invoke and the abort invoke. Missing one would fail to compile, so the compiler catches it. This fits the wider naming cleanup happening alongside it in related files, which also renames misleading or temporary locals and parameters. The variable stays local with no visibility change, so no other file depends on it. No new test is needed beyond the existing ones. A check that a script with a ScriptAbort still runs and aborts normally would confirm the refactor.